After an annual close, the close writes the new year into this system's slot of the SegAnos year vector. But when the program starts again, it still opens the databases of the year from the settings, not the year the close recorded. The user then keeps working in the old, closed year. On startup, the program should work in the year that SegAnos holds for this system, once a close has written one. Until then it should keep using the configured year. The close test should confirm this behaviour.

Right now Iniciar creates the Cxp, Cnt and Ope databases first and only then creates and reads BDSeg. Leer_Seguridad runs near the end and only loads modVectorAnos and the user's options. The database names and connection strings are built from modAno together with the BDSeg and BDDot strings, before any of this runs. So the slot of modVectorAnos at position 4*(modSistema-1)+1 never affects modAno, and modstrBDCxp and modstrBDCnt stay on the configured year.

My plan is to move the BDSeg creation and Leer_Seguridad to the front of startup. Leer_Seguridad takes the four characters of this system's slot and sets modAno only when Val of them is greater than zero. An empty or zero slot therefore leaves the setting alone. The per-year names then move into a new Nombrar_BasesDatos, which is called after security is read. The BDSeg and BDDot connection strings stay in the earlier routine, because Leer_Seguridad needs modstrCnnBDSEG before the year is known. The other option would be to rename the databases again after the fact, but that means building the names twice, so reordering is cleaner. Leer_Parametros, the Diot check and the BDDot existence test probably do not depend on the move, though that still needs a look.

In the test, I call modInicio.Iniciar after the close and assert that modstrBDCxp equals ano.BD(2027). Iniciar now also rewrites modstrBDCnt and modstrcnnBDCnt. So AnoDeTrabajo has to capture and restore those two, or later tests will run against the wrong Cnt database.